Once the SMS code countdown on the register panel ends, tapping "重新发送验证码" seems to send several code requests. The countdown then drops faster than one second per second. One tap should ask for exactly one code and start one normal 60-second countdown, however long the user waited.

In RegisterPanel's countdown, the branch where m_iCurTime reaches zero does four things. It makes the resend button interactable, adds an onClick listener, clears authCode, and sets the text to "重新发送验证码". Nothing stops the routine there, so it probably keeps looping and runs that branch again on every later tick. Each pass adds another listener, because the old ones are never cleared. One click then fires all of them. That likely means several requests and several countdowns, each lowering the same counter.

I'll end the routine with yield break once it reaches zero. I'll also call RemoveAllListeners before adding the listener, so the button holds exactly one handler even if the branch runs again. Just removing listeners would still leave the routine spinning, so I want both. My test waits past the end of the countdown, then waits 2 seconds more and checks the label still reads "重新发送验证码". It then clicks once and expects "重新发送验证码(60s)". After 10.5 seconds the counter should sit at 49 or 50, a range that allows for timing jitter. Duplicate countdowns would drive it lower.